On the lease entry screen, the first boxes (unit number, unit address, and the head tenant's name, birth date and relationship) plus member 2's name do not behave like the rest of the form. Their values are not stored for the lease record. Enter and the arrow keys do not move between them. The birth date box does not get the same slash-free editing and date check that the other members' dates get. These boxes should store and check their values and move focus the same way the other boxes do, so a lease can be keyed in from the top without problems.

Right now the part of the form before the "Tenant 2" region has no handlers for Tx1 through Tx5. Tx6 has none either, and Tx7 has its Validating handler but no Enter or KeyDown. So IXNERIX_Var.Unit_No, Unit_Add, Tnt1, Tnt1_BD, Tnt1_RHead and Tnt2 are never filled from the screen. Tx7_Validating compares member 2's date against a Tnt2 name that nothing sets from Tx6. Focus also gets stuck at the top of the form: the boxes further down use Enter, Up and Down to step along, but these first boxes do nothing with those keys.

I'll follow the per-box pattern the form already uses rather than build a shared handler for all text boxes. Each box gets its own Enter handler. It turns the text blue, sets MaxLength (50 for unit number and address, 30 for names and relationship) and selects all the text. Its KeyDown sends Enter and Down to the next box and Up to the previous one. Its Validating trims the text into the matching IXNERIX_Var field and turns the colour back to black. A shared handler would cut some repetition. But the neighbours are not simple numeric steps: Tx1 Up goes to Tx36, the last amount; Tx2 Enter and Down go to Tx44, the city box; and Tx3 Up goes to Tx45. Separate handlers keep those jumps easy to read, and they match how Tx7 and Tx10 are written.

The head tenant's birth date, Tx4, copies member 2's handling. On Enter it rebuilds the text from the characters at positions 1–2, 4–5 and 7–10, which removes the slashes, and sets MaxLength to 8. On Validating it first clears Tnt1_BD and then handles four cases. A name with an empty date shows "Birth Date must be filled In!" and keeps focus on the box. A date with no name clears the box and sends focus to Tx3. If both are empty it just resets the box. Otherwise the date must be eight characters and, read as year, month and day, pass IsDate. Only then does the digit form go into Tnt1_BD, and the box shows MM/DD/YYYY with MaxLength 10. Every failing path clears the text. Like Tx7, it calls Focus instead of setting e.Cancel, and I'll keep it that way to match. Tx4's check reads Tnt1, so it depends on Tx3_Validating having run first, which the tab and Enter order ensures. Tx5 (the relationship) is stored without any check.

There are some edge cases. With an empty box, the slash stripping on Enter gives an empty string. With an already-slashed date it gives back the eight digits. Input that is not a real date, such as a 30th of February, fails IsDate and is rejected. A seven-digit entry fails the length check. Because failed input is cleared, the next Enter never has to strip slashes from something that isn't in MM/DD/YYYY form.

Something else turns up while tracing the relationship fields. In the verify module and the tenant-select form, the saved copy of member 9's relationship is written into T_Tnt10_RHead, which is then overwritten with member 10's value. The change check then compares T_Tnt10_RHead with Tnt9_RHead. That should be T_Tnt9_RHead in all those places. Otherwise a change to member 9's relationship goes undetected or gets flagged wrongly.

Tests should cover these cases. Typing 01312020 in Tx4 under a filled name shows 01/31/2020 and stores 01312020 in Tnt1_BD. An invalid date or a seven-digit entry is rejected and leaves Tnt1_BD empty. A date without a name clears the box and moves focus to Tx3. The key navigation from Tx1 through Tx7 follows the intended order, including the jumps to Tx36, Tx44 and Tx45. Editing only member 9's relationship should mark the record as changed.